In the graph options dialog, ticking the X or Y auto-scale check box does nothing to the related minimum and maximum text boxes. They stay editable even when their values are ignored. Ticking a box should disable its min/max fields, and clearing it should enable them again.

The form already has chkX_CheckedChanged and chkY_CheckedChanged. Each sets txtMinX/txtMaxX (or txtMinY/txtMaxY) Enabled to the opposite of the box's Checked state. Neither sub has a Handles clause, though, so nothing wires it to the CheckedChanged event and the bodies never run. The logic inside is fine; the missing link is the event binding. In VB the usual fix is to add Handles chkX.CheckedChanged and Handles chkY.CheckedChanged. That needs chkX and chkY declared WithEvents in the designer part, which probably holds already and is worth a check.

I could bind with AddHandler in the form's Load instead. But Handles keeps the binding next to the code and avoids double registration if Load runs again. One edge case: CheckedChanged fires only on a change. If the dialog opens with a box already set to its default value, the text boxes may not reflect it until the user toggles it. The load path probably needs a check for that. A test should toggle each box and assert that its min/max text boxes flip their Enabled state.